The SMS form compares the wrong text against "<result>OK</result>", so a message the server accepts can still be reported as not sent and EnvioOK can stay False. The box and the check should use the server's raw reply, so that success gives "SMS ENVIO OK" and failures show the actual reply.

Right now the form puts whatever cSMS.EnviarSMS returns into TexRespuesta, then checks that text with InStr for "<result>OK</result>". That check only works if EnviarSMS returns the raw server reply. It probably returns something else, such as a status or processed value, while the raw reply is kept in the RespuestaHTTP property of ClaseMensario. The fix is to call EnviarSMS for its side effect, then fill TexRespuesta from cSMS.RespuestaHTTP. I prefix it with "" so that a Nothing reply, for example when no request went out, becomes an empty string rather than Nothing in the text box.

The InStr check and the EnvioOK flag stay as they are. Only their input changes. I still need to look at any other callers of EnviarSMS that may also compare its return value with the server's result. A test should pin down three cases: a reply containing "<result>OK</result>" sets EnvioOK to True and shows "SMS ENVIO OK"; any other reply stays in the box unchanged with EnvioOK False; and an empty reply leaves the box blank without failing.